When a BPM is copied by id and the id does not match any existing BPM, the endpoint answers with a 500 server error. It should return a 404 with a clear message, so callers can tell a bad id apart from a real server failure.

Right now the action copies a BPM by serialising whatever `_bpmManager.GetById(id)` returns and deserialising it into a fresh `BPM`, so renaming the copy leaves the original untouched. The existing comment already admits what happens with an unknown id. `GetById` gives null, which round-trips to null. The next line, `bpm.Name = data.Name`, then throws, and the catch turns that into a 500. That is a client error reported as a server fault.

I'll check for null right after the round trip. The message is built with `ApiCollectionHelper.GetApiCollection(404, ...)`, naming the id, and returned through `NotFound`. That probably matches how the earlier name check reports its error through the same helper. I could check `GetById` before serialising instead. But testing the deserialised result covers the same case without calling the manager twice.

The comment needs updating to say null now leads to a 404. A test should send an unknown id and expect a 404 with that message, and no new BPM should be created.